When invoices are created with "Match Item to Member Type" or "Use Member Item List", the sale does not take its tax treatment from the chosen item. For example, John Smith's Full Membership is priced at 120 including GST, but it is posted as though the price excludes tax, so he is charged 132. Both methods should post the sale tax inclusive, as the item's price is set up, so members are billed the correct amount.

In both the member-type path and the member-item-list path, the code picks the item after FilterINV, sets ItemInvoiceQty to 1 and marks the item in AryTBItemSelected. It never touches InvoiceInclusive, so the sale carries whatever tax-inclusive setting was in place before the item was chosen. That is probably exclusive by default, which would explain 120 turning into 132. The fix I have in mind is to set InvoiceInclusive from AryItemPriceInclusive for the same item index at the point where each path picks its item. That is ItemSub in the member-type loop and CrtItemSub in ReportINV after GetItemDetails. It matches the tax treatment to the item rather than forcing a global flag. Because the member-type loop can pick several items, the last one wins. I need to check whether mixing inclusive and exclusive items on one invoice can happen there. Other places that choose items probably already set the flag, but that still needs a look.

The test should run both paths, OptStatus and OptMBList, as a theory. For OptMBList I write an MBItems file that maps SMI-01 to SUB-FULL. Then I create invoices for Smith, John only, with Full Member selected. The test asserts that the posted ItemInvoices sale for SMI-01 has IsTaxInclusive true, TotalAmount 120 and TotalTax 10.91.